The service code still imports the old GalmelioMais and GalmelioRecorrenteDAL namespaces. The shared core and DAL libraries now carry the Inovar names. This file has to reference the renamed namespaces so it builds and keeps working against the renamed assemblies.

Right now this file imports GalmelioMais.Core, its Extensions, Extensions.Data and Shared sub-namespaces, plus GalmelioRecorrenteDAL and GalmelioRecorrenteDAL.DAL. The core and DAL libraries are being renamed to InovarMais and InovarRecorrenteDAL. Once that happens, those imports no longer resolve, and every extension method and DAL type they bring in fails to compile. So I swap each Galmelio prefix for Inovar and keep the rest of each namespace path as it is. The RecorrenteService.DALDTOs, SubSonic, ServiceStack.Text and System.Collections.Generic imports stay unchanged.

This rename cuts across the whole service. Other service files also need their imports updated, along with any fully qualified references in code bodies. Examples are GalmelioRecorrenteDAL.DAL.Matricula, GalmelioMais.Core.SQL.Q, GalmelioMembership and the GalmelioServices.CursoService import. I should search the project for any "Galmelio" left over, including ones in project references. A clean build of the whole solution is the real check, since behaviour should not change.